The startup test checks that a rating request produces a screen-view tracking event by reading a static event recorder owned by ServicesTests. Trackers should just log each event, since the game registers no trackers, so this test needs to confirm the screen view another way.

StartTests clears `ServicesTests.recorder.Events`, publishes a `RatingRequestManager.RatingScreenEvent("RatingRequest")` through the `Messenger`, and asserts that exactly one event was recorded: a `ScreenView` whose `ScreenName` is "RatingRequest". That recorder exists only because ServicesTests registers it through `Trackers.AddTracker` in its static constructor. The game registers no trackers of its own, so I am reducing `Trackers` to logging "[Tracking] " plus the event. Once that is done, `AddTracker` and the recorder are gone, and this test must not reach into another test class's static state.

The one remaining signal is the log line. I will assert that `Logs` contains "Log: [Tracking] ScreenView RatingRequest". This follows the "Log: " prefix convention that ServicesTests already uses. It depends on `ScreenView`'s `ToString` producing "ScreenView RatingRequest", which I still need to confirm. The new check is weaker than before: `Contains` proves the event was logged, but not that it was the only one. I accept that. The `System.Globalization` using is unused here, so I am dropping it.